The client view form still calls into the session, the power monitor, the dialog helpers, the settings objects and the main form through short, meaningless member names. Neighbouring forms such as the journal, wake schedules and sleep schedules windows are moving to descriptive names for the same members, and this form should follow so everything builds against one consistent API. There is also a behaviour problem: the view's change handler refreshes only for suspend requests, so when the schedules change the title and schedule data are not refreshed. Schedule changes should refresh the view, and all existing behaviour should otherwise stay the same.

This form talks to its collaborators almost entirely through opaque names. It reaches the monitor as session.xr, reads the UTC offset from session.yk, converts the clock with session.yv, and gets settings with session.zb(). It subscribes with xr.api(handler) and unsubscribes with xr.apj(handler). It marshals to the UI thread with DialogHelper.bow, confirms with box, warns with bov, stores placement with ClientViewWindow.bcx, and reaches MainForm.aiq and akf. None of these names says what it does. The journal, wake schedules and sleep schedules forms are being moved to Monitor, Subscribe, GetDisplayName, UtcOffset, GetSettings, Track, PositionForm, InvokeOnUiThread, ApplyColumnWidths, RefreshControls and ShowToolTips. If this form keeps the old names it will drift from them, and probably stop compiling once the old members are gone.

I am renaming at the call sites instead of adding forwarding members under the old names. Forwarders would keep two names for the same thing alive, which defeats the point. I am only touching members whose meaning is settled: Monitor, Subscribe and Unsubscribe, GetDisplayName, GetChangeKind and the three flag accessors, ToSessionTime, FormatTimeZoneRelativeApproximate, Confirm, ShowWarning, SetBusy, and Current. The others stay as they are for now: apn, apk, apz, apu, apr, apf, session.zc, yu, yr, systemInfoGrid.qp, the TextFormatter members and the StringTable accessors. I cannot name those confidently from this form alone. One overload needs care. Today api takes either an event handler or a MonitorCommand. Only the handler forms become Subscribe, and the command calls for ResumeSchedules, Sleep and Hibernate keep api.

The real behaviour fix is in the monitor-change handler. It currently tests the change kind against SuspendRequested. The work inside it is RefreshTitle, then session.zc() when IsConfigChanged, IsDailyListChanged or IsFirstLoadComplete is set, then further refreshes. That work is schedule work, so the guard should compare against SchedulesChanged. The comments around that block still name SuspendRequested and need a look so they match the new condition.

Unsubscribing in the closing handler builds a fresh delegate for OnMonitorEvent and OnSettingsChanged and relies on delegate equality. That has to keep working with Unsubscribe exactly as it did with apj, and each Subscribe in OnFormLoad needs a matching Unsubscribe. Subscription still happens after the first UpdateStatus, so an event cannot reach controls that hold no data. The time-zone warning still compares the local offset with the session offset using plain inequality, so only the property name changes there. The paused-state and remaining-time code should both keep using the session-converted clock, now through ToSessionTime, so the label and the paused look still agree.

Several other places have to move together. Monitor needs GetDisplayName, Subscribe and Unsubscribe overloads for both handler types. The session needs Monitor, UtcOffset, ToSessionTime and GetSettings. ProgramSettings needs ShowToolTips, and the window-placement objects need Track. DialogHelper needs InvokeOnUiThread, Confirm and ShowWarning. The refresh guard needs SetBusy, the grid needs ApplyColumnWidths and RefreshControls, and MainForm needs Current and PositionForm. The companion forms already expect Monitor, Subscribe, GetDisplayName, UtcOffset, GetSettings, Track, PositionForm, InvokeOnUiThread, ApplyColumnWidths, RefreshControls and ShowToolTips, which is a good sign they line up. Any remaining callers of the old names elsewhere still need a search.

For tests, I want a SchedulesChanged event to trigger the title refresh, with session.zc() running only when one of the three flags is set. A SuspendRequested event should no longer take that path. Opening and closing the form should leave no handler attached to the monitor. The time-zone warning should appear when the offsets differ and hide when they match. The pause, resume, sleep and hibernate actions should still do nothing unless the licence check passes and the confirmation is accepted.